The outbound sync handlers cannot react to a request to send what is waiting in their outbound queue. Pending items only leave the device through the existing flows, and a screen that wants a record on the server right away has no handler-side path that sends it and reports failure. Each outbound handler should answer both a scheduled send request and an immediate one by pushing the due items and moving accepted ones to the sent queue. Scheduled sends should fail quietly with a notification. Immediate sends should let the caller see the failure. Working offline should send nothing.

Today OutboundEntityHandler<T> already has the building blocks for a send. It has the abstract PushItemsAtOnce, a one-at-a-time push, GetItemsToSend, MoveFromOutboundToSent, the resend-limit sweep and OnOutboundQueueSent. Its constructor takes a sendOutboundItemsIndividually flag. What it lacks is a public handler that a RequestOutboundEventArgs<MobileEntity> can reach. Controllers already broadcast SendImmediateOutboundRequestMessage through SendDataImmediateToTheServer, so something on the handler side has to carry it out. The wiring that routes that message to each handler still needs a look.

I'll add a handler that does the whole cycle inside lock(this), so a scheduled send and an immediate one never push the same snapshot twice. It stops first if IsWorkingOffline is set. Only non-immediate requests wait on ManualResetEvent. An immediate request comes from a user action and shouldn't stall behind the shared gate. Reading the queue and moving sent items each take readLock briefly, but the network push happens outside it, so readers aren't blocked during the call. The handler uses the individual push or the batch push depending on the flag, the same way the rest of the class does, rather than picking a mode per request.

Edge cases. An immediate request while offline returns silently; it does not throw. If the queue is empty after the resend-limit sweep, nothing is pushed and no sent event fires. Only the items the push returns move to the sent queue, so a partial batch leaves the rest outbound for the next try. OnOutboundQueueSent fires only when at least one item went. Any exception is broadcast as a NotificationMessage named after the handler, and it is rethrown only for immediate requests.

Around it, the constructor's IBroadcastController must be written as SYNOLIO.Broadcast.IBroadcastController. Inside this namespace, a bare Broadcast probably no longer resolves to that namespace. The SYNOLIO.Mobile.Configuration using appears unused and can go. Tests should pin down several things:
- nothing is pushed when offline or when the queue is empty;
- the flag picks the push mode;
- only returned items move, and the event fires only for a non-empty result;
- a scheduled request waits on the gate and an immediate one does not;
- immediate failures rethrow, while scheduled ones only broadcast.